The map reader and the web map upload service carry dead locals and a redundant cast, which clutter the code and raise compiler warnings. I want them cleaned up so the build is quieter and the code is easier to read. Reading layers and posting maps must behave exactly as before.

The reader stores doc.FocusMap.LayerCount in layerCount but never uses it. The loop walks the layers through the IEnumLayer from get_Layers(null, true) and Next(), so the count serves no purpose. In the raster branch it also casts esriLayer to RasterLayer again inline, even though a rasterLayer variable is probably already in scope from the earlier type check. I drop the local and pass rasterLayer straight to RasterLayerConverter.Read. Before doing that, I need to confirm that rasterLayer is the same object as esriLayer and cannot be null in that else branch. Otherwise the two expressions would not be equivalent.

The upload service assigns the result of client.UploadString to jsonResult and never reads it. I remove only the assignment and keep the call itself, because that call is what sends the POST. I prefer removing these over suppressing the warnings. A test should check that a document with raster and vector layers still produces the same mapBoxMap.Layers in the same order, and that the upload still sends the serialized map.